Some local variable names in LevelDirector say the wrong thing, and that makes the code harder to read. When a Boss Run is won, the elapsed time is multiplied by 100 before it is compared with the stored high score and saved, yet the variable holding it is named as if it were seconds. During level setup, the variable that holds the "Background" object is named as if it marked a boss level, but it is also used outside boss fights. The names should match the values they hold, with no change in behaviour or in stored scores.

In the Boss Run win branch, `timeInSeconds` holds `(int)(GetTimeSinceBallsWereInPlay() * 100)`. That is hundredths of a second, not seconds. This value is compared against the stored pref under `Player.GetHighScorePrefName()` and written back with `PlayerPrefs.SetInt`. Anyone reading it as seconds could misjudge what the saved pref means, or some day divide or format it wrongly. I am renaming it `timeInHundredths`. I am keeping the arithmetic, the `WarpOccurredSincePlay` guard and the "0 means no score yet" condition exactly as they are, so existing saved prefs still compare correctly.

Further down, `bossLevel` is declared as null and then assigned `GameObject.Find("Background")` in two places: the boss coloration branch, and the `usePlayfieldOverrideColor` branch, where the comment says it is not a boss fight. The object is just the background, so I am naming it `backgroundObject`. I considered folding the two lookups into one, but that would change when `Find` runs. This is meant to be a rename only, so I am leaving the structure alone. The comment above the declaration talks about boss levels in general. I need to check that it still reads sensibly next to the new name.

Other classes are getting the same treatment: readable names in place of `flag`/`num` in Player, and inlined throwaway temporaries in Ball. So this fits a broader readability pass. Both variables are locals, so nothing outside the method needs updating. A test should pin down that winning a Boss Run still stores the time in hundredths, that it only replaces the stored value when that value is zero or when the new time is lower, and that it skips saving when a warp occurred.